The EM4205 tag code is full of bare numbers. Coder values appear as 0x22, 0x11 and 0x12, configuration words as 131215 and 67108959, the login mask as 0x140000, and every command header as Command(17, 4, n). Named constants for these already exist, but the code does not use them. As a result, a reader cannot tell what a value means, and a constant that changes cannot be found everywhere it is used. I want these values written in terms of their meaning, matching the sibling tag classes, while every byte sent to the device stays exactly the same.

This class already declares the coder flags as constants: IFD_CODER_MC is 0x10, IFD_CODER_BC is 0x20, IFD_CODER_4K is 0x02 and IFD_CODER_2K is 0x01. It also has an EM4205 configuration block. Even so, Active, the read-retry loop and the combined read/reconfigure routine all test `encode` against the literals 0x22, 0x11 and 0x12. The fallback coder is written as a literal too, and so is the initial `_encoder` of 0x22. When a reconfiguration is needed, the page 0x04 words are the decimals 131215 and 67108959. ConfigFDXB, ConfigPigeon and CheckFDXB repeat the same decimals. WriteConfig and CheckFDXB preserve the login bits with `& 0x140000`. According to the comments, 0x140000 is the READLOGIN and WRITELOGIN flags together. None of this is wrong, but the meaning only survives in comments. Decimal config words are especially hard to check by eye.

I plan to write each literal as the OR of the constants it stands for. 0x22 becomes IFD_CODER_BC | IFD_CODER_4K, 0x11 becomes MC | 2K, and 0x12 becomes MC | 4K. The FDX-B word becomes EM4205_CONFIG_LWR8 | BC | 4K, and the pigeon word becomes EM4205_CONFIG_PIGEON | MC | 2K. The login mask becomes READLOGIN | WRITELOGIN. One alternative is to add single named constants such as an "FDX-B coder". That would add names without making the bit meaning visible. The OR form is also what the sibling reader code uses already, for example `val =(uint)( EM4205_CONFIG_LWR8 | EM4205_CONFIG_BC | EM4205_CONFIG_4K)` in another tag class.

The command headers Command(17, 4, n) in Login, both ReadPage overloads, both WritePage overloads and Protect should use CLA_DEV_INTERACTION and INS_ICCEVENT. The other EM4205, KT2031 and HTS classes get the same treatment for their 0x11/0x04 headers. There they also replace the tag type 0xE1 with ICC_TYPE_HTS and the HTS activation subcommand 0 with INS_HTS_ACTIVE. Once the constants are in place, the explicit casts become noise: `(byte)nSlot` where nSlot is already a byte, and the `(byte)0x..` on the coder constants. I'll drop them.

I need to watch the implicit conversions. In C#, OR-ing two byte constants yields an int. Assigning it to the byte `_encoder` compiles only because the result is a constant expression whose value fits in a byte, which holds here. Comparisons against `encode` are done in int and are unaffected. For the config words, the EM4205_CONFIG_* members probably need to be uint, or at least non-negative constants, for `fdxConfig = ...` and `val |= (val2 & ...)` to compile. That the sibling code drops its `(uint)` cast suggests they are uint, but I'll confirm. Most importantly, I must check that the constant values really reproduce 131215, 67108959 and 0x140000. I can't assume that from the names alone. A single wrong bit would silently change what gets written to page 0x04.

The remaining comments still mention 0x22 and 0x140000 as descriptions. They stay readable, so I'll leave them. The behaviour of the fallback logic itself doesn't change: it switches to 0x11 when the request is 0x22 and to 0x22 otherwise, including for 0x12.

A test should pin down that the device traffic is byte-identical. That covers the command header and the Params built by Login, ReadPage, WritePage and Protect for a given slot, page and coder. It should also cover the expressions now written for the FDX-B and pigeon words, which must equal 131215 and 67108959, and the mask, which must equal 0x140000. Finally, the coder validation in all three entry points should still accept exactly 0x22, 0x11 and 0x12 and throw "输入参数异常!" for anything else, such as 0x21.